The new-card intro animation picks which notice to show by comparing each item's notice type against bare numbers, one of which is 1. It is hard to tell which kind of notice that 1 means. The check should read by meaning and still select the same notices.

The setup walks Data.DataManager.ResponseHomeLogin.NoticeNewItemList and takes the first entry whose NoticeType is 3 or 1 as new_item_info. Per the existing comment, it then removes that entry and decrements the count, so each card is handled once. The literal 1 is the limited-item notice, and the project already has AnimationNoticeType.Limit for it. I'll compare against that named value so the condition explains itself and stays tied to the one definition. This only holds if Limit really equals 1, and the comparison must still compile against NoticeType's declared type. I need to check both before relying on it.

I'm keeping the change to that single operand. Whether 3 has a matching named member still needs a look, and I'd rather not guess a mapping. Nothing else depends on the literal here, so no other code has to change. A test should confirm that a list holding a type-1 notice still selects it, that a type-3 notice is still selected, and that other types are skipped, leaving new_item_info as the empty NoticeNewItemInfo(null).